When the Alipay payment request fails, or the server sends back an empty reply, the payment flow stops silently. The user gets no feedback. The Alipay path should show a network-error message in the tips label, the way the WeChat flow reports problems.

Right now the Alipay coroutine waits on postDataForAlipay. It then checks httpRequest.error and does yield break if that is non-null. If the request is done but httpRequest.text equals string.Empty, it also does yield break. The existing comment says outright that these cases end the flow with no message, unlike the WeChat flow. The user taps pay and nothing happens, so they can't tell whether to retry.

The fix is small. In both early-exit branches I'll set tipsLabel.text to "信息：网络异常，请稍后再试。" before breaking out. That matches the wording the WeChat path probably uses, though I should check so the two flows read the same. The outdated comment goes away.

I'm not going to touch the shared httpRequest concern. That is a separate issue. Parsing into ResultObject stays as it is. A test should force a request error and also an empty response body, then assert that the label shows the message and no payment is started.